FormMain tests can't yet cover real behaviour, such as the layout being restored after reopening or channel refreshes showing and announcing channels. Each test must start clean even when an earlier FormMain left logging and refresh-complete handlers behind. It must also be able to trigger idle-time work and protected event handlers like key presses.

Today the test helper resets general settings and pumps messages by calling Application.DoEvents twenty times with short sleeps. That is enough to open and close a form, but a FormMain created by an earlier test probably leaves trace listeners attached and a handler on ChannelRefreshThread's static RefreshChannelsCompleteEvent. A later test's refresh would then also notify a disposed form. Reset should clear Trace.Listeners and null that static event through reflection, because the event is private and static and has no public way to unsubscribe. Also, with no real message loop, Application.Idle never fires, so work a form defers to first idle never happens. I'll call Application.RaiseIdle on each pump.

Refresh polling needs finer waits, so DoEvents takes a count that defaults to 20 and keeps existing callers unchanged. A small Raise helper invokes non-public instance methods like OnKeyDown by name. The tests should pin down a reopened form restoring the dock state and size, and a second refresh announcing new channels.